The full-text display columns are wrongly identified. They are listed as keyword and document search modes, not as the score, file type name and summary columns that full-text results return. As a result, full-text result columns are not recognized or handled consistently. The full-text column set should match the result columns that are actually returned.

Right now IsFullTextDisplayColumn returns true for FullTextKeyword, FullTextKeywordOrDocument and FullTextKeywordAndDocument. The switch just below it, which groups note, workflow queue and arrival time types, lists the same three. Those names read like search-mode choices, not columns that carry a value. A full-text hit probably shows a score, a file type name and a summary. So I am moving every check to FullTextScore, FullTextFileTypeName and FullTextSummary rather than keeping the old members next to the new ones. Keeping both would leave two sets that can drift apart. The DisplayColumnType enum itself needs these members, and that change lives elsewhere.

The same set shows up in the keyword data type mapping, which returns AlphaNumeric. That file has to change in step. Its default branch throws, so a full-text column missing from that switch would fail at runtime. I should also search for any other place that still names the old members. Tests should check that IsFullTextDisplayColumn is true for exactly the three new types. They should also check that the second switch returns true for them and that the mapping gives AlphaNumeric for each.